Several notification-dot tests only check the badge on an entry button and never open the window behind it. This leaves it unverified that the dot carries through to the right tab or row inside that window. The affected flows are the welfare/charge screen, the PvP/arena screen and the host profile screen. Without this, a badge can point players at a screen with nothing highlighted inside. The tests should follow each badge down into the window it leads to.

The welfare test today clicks _welfareButton and waits for YellowPoint on tabs 3 and 1 of DlgChargeMain's _gridViewTab, then closes. I want it to also wait for the first entry of DlgWelfare's WelfareScrollView to show its YellowPoint. It should then click tab 1 and wait for DlgChargeVIP's first ScrollView row to show one, all before CloseButton so the rest of the test is unchanged. The PvP test ends by asserting that ButtonExchange has no RedPoint. After that I click ButtonPVP, wait for TimeLimitPoint on DlgArenaMain's tab 0, then on row 6 of DlgArenaChoice's ActivityView. Index 6 is only a position, so I also assert from the screen WaitFor returns that row 6's ActivityName label reads "3v3 Arena". That way the check fails if the list order changes, rather than quietly checking a different activity. A short comment there says what the two waits stand for.

For the home-charge case, the test currently stops once WarningPoint shows on DlgMain/HostPlayer/_prof. I click _prof and wait for WarningPoint on tab 1 of DlgHostMain's _tabView. I keep everything in the existing tests, which already build the needed state, rather than writing new ones that would repeat that setup. The tab and row indices are probably tied to the current layout, so those waits will need updating if the order changes. Only this test file needs to change.